Planet body textures do not reliably follow the texture quality setting. When the user picks a manual quality, or changes it while the scene runs, the body bundles should load at the matching resolution and reload when the setting changes. Otherwise the option has no visible effect on the bodies and memory use does not drop.

The test scenes currently have no `BodyBundleLoader` to load from. I want to register it as a prefab that builds its `bundleSources` from the `.bundle` files under StreamingAssets/Bodies. Each source is named "Bodies/" plus its file name (platform_body_resolution.bundle) and gets an empty `BodyTextures`, as the serialized prefab list would. Picking a bundle probably depends on matching the quality type's name to the resolution part of those names. The `TextureQuality.Type` enum also has aliases: `Normal` and `Medium` share Mid's value, and `Low` shares Min's. That probably makes the name lookup ambiguous, because `ToString` or parsing on a shared value may not give the expected name. So I drop the aliases rather than add special cases to the matching, and I still need to check which callers use the alias names.

The test starts the host and turns `auto` off. It sets Mid, calls `Load` on earth's `BodyBundleAuto`, and advances frames until the callback fires. It then expects the first Diffuse face of the tex6 to be 256 wide. Next it sets Min and waits for a second callback, which shows that a quality change triggers a reload, and expects 128. Each wait is capped at 300 frames. Max is left out because it stays locked while the quality is not bought.